The shared message helper inside EvroRio is no longer reachable under its old ValrilinMsg name, so this file's image-loading error handlers reference a class that does not resolve. They should report failures through the current helper again, so the project builds and errors are still shown.

In this file, two catch blocks handle image-loading failures. Each one calls EvroRio.ValrilinMsg.MsgFatal with the exception message and the name of the current method, then returns Resources.NoImageAvailable. The message class in EvroRio is now AwbMsg, so these references go stale. The same rename is spreading across the forms and helpers that share these catch blocks, including places that use the unqualified name because they import EvroRio.

I'm keeping the handlers as they are and only repointing the call to EvroRio.AwbMsg.MsgFatal with the same arguments. The fallback image return stays untouched. I'm not adding a local alias or a shim that keeps the old name alive, because that would hide the old name rather than retire it. I still need to check that AwbMsg.MsgFatal takes the same message and method-name pair. The check that matters is that the project compiles with no ValrilinMsg references left. On a failing load, the helper should still report the error and the no-image resource should still come back.